The pupil entity type is still called `Pupil2` across the app: the classroom checklist view model, pupil import, checklist marks, class deletion, database export and tests. The stray suffix makes the type look like a duplicate or a temporary copy. It should simply be called `Pupil` everywhere it is used, with no change in behaviour.

In this file the checklist view model loads the class's pupils twice. The constructor does it, and then a second method does it again. That second load rebuilds `Pupils`, so any marks made on the collection from the constructor are thrown away, then fetches or creates a checklist row for each pupil. Both places hold the result of `PupilController.B(...)` in a `List<Pupil2>`, and the loop variable is typed `Pupil2`. I only want to rename the type. The call to `B`, the `PupilCollection` construction and the per-pupil checklist lookup stay exactly as they are.

The rename has to land everywhere at once, or the build breaks. That covers the import form and its static `ImportPupils`, the CSV dataset builder, the checklist marks editor, the file import that matches pupils by name, class deletion, the export anonymiser loop, the class view's `ToList<Pupil2>()` call, the class book form and the picture test. I could add an alias or a subclass named `Pupil` instead, but that would leave two names for one entity, which is the confusion I'm trying to remove. I still need to check the controller return types and any reflection or serialization that relies on the type name. No test should change in intent. The existing picture test and the checklist flows only need to compile and pass as they do now.